The clipping detection control applies every incoming property named "Delay…" or "Enable…", including properties that belong to other plugin instances. When several such blocks are in a project, one block's settings overwrite another's. Each instance should react only to its own properties.

The handler unsubscribes ViewModel_PropertyChanged and then loops over args.NewProperties and afterwards args.UpdatedProperties. Any property whose name starts with "Delay" or "Enable" gets pushed into the view model. There is no check on which instance owns the property. So if the args carry properties from several plugin instances, this control picks up whichever matching one comes last. That explains the cross-talk between blocks. The fix is to skip any PluginProperty whose OwnerUid does not equal this control's Uid, in both loops. I'm filtering with a Where clause rather than tightening the name matching, because the name prefix can't tell instances apart and only the owner id can. The filter probably needs System.Linq; I'll check that the using is there.

The order stays the same: updated properties still override new ones after filtering. Properties with a null or unset OwnerUid will no longer apply. I need to check that the host always sets OwnerUid on these properties. A test should give two instances properties with different OwnerUids and assert that each view model's Delay and Enable reflect only its own values.